The generated AutomationFacade interfaces spell shared facade types like IValidationManager and IAutosarSerializer with different namespaces per AUTOSAR area. Callers then cannot treat them as one type. Every area's interfaces should expose the single shared AutomationFacade type for these properties.

Right now, in this AdaptivePlatform interface, Validate returns a type in the AUTOSAR.ValidationManager namespace and Serializer returns AUTOSAR.AutosarExtensions.AutosarSerializer.IAutosarSerializer. Other generated areas name the same concepts under yet other paths, such as AUTOSAR403.SchemaValidation, AUTOSAR403.AUTOSAR, EntityNavigation and Splittables. So a client that validates or serializes elements from several areas sees unrelated types for the same role. The fix is to point both properties at the types that live directly in torneTec.SystemDesk.Components.AutomationFacade. I qualify them with global:: because this file sits under a nested namespace that also contains AUTOSAR-level names. A relative name could bind to the wrong type, and global:: keeps resolution exact.

The same retargeting has to happen across every generated interface: IMasterFile, IAutosarProjectFile, ORTargetAccessErrorKind and IReadOnlyImportExportFiles as well. It probably belongs in the AutosarEntityGenerator templates too, not only in hand edits. I still need to check that the root-namespace types really exist and carry the members callers use. A compile-level test should assert that Validate and Serializer return exactly the root types.